A newly added image widget in the playlist editor gets a default layout but no stacking order and no thumbnail. It can end up behind widgets already on the canvas, and it shows no preview picture. A new image should appear on top and come with its thumbnail, the way other new widgets already do.

Today AddImage gives a widget a default layout when it is new (not isOld) and has no layout width. Apart from that it hands the widget to WidgetDataOperationBLL.AddImage as-is, so zOrder and ShowPic stay empty for a fresh image. The weather-widget paths nearby already set zOrder to GetZorderList(1) + 1. Images are the outlier. I'll do the same here for new widgets only. An isOld widget comes from the store and already carries its own order and picture, so I must not overwrite those.

I'll use null-coalescing, not plain assignment. That way a caller who already set zOrder or ShowPic before the call keeps that value. The thumbnail comes from WidgetDataOperationBLL.GetInstance().GetShowPic(widget), which probably reads the image file. I'll also update the doc comment.

A test should pin down three cases. A new image gets a zOrder one above the current top and a non-null ShowPic. A preset zOrder stays as it was. An isOld widget keeps its stored values.